The display helpers in TransferProcessing have misspelled names: the public ones read "Sring" instead of "String", and the private helpers read "Srting". Every caller has to reproduce the typo. That makes the API hard to discover and easy to mistype, and it looks careless. The names should be spelled correctly everywhere they are declared and used, and behaviour must stay exactly the same.

TransferProcessing exposes four extension methods that callers use to build the strings shown in the conflict views. They cover the main mod type, the category, the file size and the visual conflict group, and all four are spelled GetSring… instead of GetString…. The private switch helpers behind them, SrtingMainModTypeEnum and SrtingTypeModEnum, carry a different typo. This is purely a naming problem: the switches, the flag loop that joins values with commas, and the size formatting all stay as they are. I only correct the spelling. I'm not taking the chance to restructure, because a rename with zero behavioural change is easy to review.

Because these are public static extension methods, every call site breaks once they are renamed. Some callers use them as extensions (this.Tag.MainFileType.GetStringMainModTypeEnum()). Others call them statically as Translation.TransferProcessing.GetStringMainModTypeEnum(...), and this file is one of those. Both forms need updating. Here that means the Group and Game assignments in the constructor and the sGroup and sGroup2 getters. The other controls and the list-building code in the main namespace need the same edit. I'll still search the whole solution, including any XAML bindings or reflection, for leftover "Sring" or "Srting" strings. A clean build is the main check. Existing display output for a sample ModInfo should come out unchanged.